The digital assistant context now gets its hearing aid data from the business-layer data structures instead of the Bluetooth digital assistant types. The enum type mapper still looks up the Bluetooth enums: experience level, earhook, ear mold, vent, receiver type preset and air condition frequency points. So the new context builders cannot turn the business-layer values into the mapped strings the assistant expects. The mapper has to accept the enums the new data carries and give the same mapped strings as before. Otherwise the context sent to the assistant has missing or wrong fitting and device fields.

The mapper keeps a dictionary from a source enum type to a target mapped type. Conversion probably works by taking the runtime type of the value, finding its entry and translating by name into the target enum. Several keys are fully qualified to `WSA.Foundation.Bluetooth.DigitalAssistant`: `ExperienceLevel`, `EarhookType`, `EarMoldType`, `VentType`, `ReceiverTypePreset` and `AirConditionFrequencyPoints`. Others are left unqualified and resolve through the file's usings: `FourBandLevel`, `NaturalFocusStrengthPreset`, `OvdStrength`, `ClassBasedFrequencyBands`, `ShellType` and `MicrophoneOperationMode`.

The builders around this now read `DigitalAssistantContextInformationDto` from `DRALADEX.DigitalAssistant.BusinessLayer.DataStructures`. `CapabilitiesContextBuilder`, for example, passes `leftHi.MicMode` into `ConvertToString`. The device information builder passes `hi?.ReceiverTypePreset` and falls back to `Foundation.Core.BusinessLayer.DataStructures.Receiver.ReceiverTypePreset.None`. Those values are `Foundation.Core.BusinessLayer` enums, so a lookup keyed on the Bluetooth types would find no entry. That is the cause. I don't expect a compile error here, just a failed mapping at run time.

My fix is to re-key the dictionary on the Foundation.Core types and leave every target type as it is. The mapped strings the assistant sees then don't change. The types with explicit namespaces get their new fully qualified keys:
- `Foundation.Core.BusinessLayer.DataStructures.FittingParameters.ExperienceLevel`
- `Foundation.Core.BusinessLayer.Commands.EarhookType`, `EarMoldType` and `VentType`
- `Foundation.Core.BusinessLayer.DataStructures.Receiver.ReceiverTypePreset`
- `Foundation.Core.BusinessLayer.DataStructures.Audiogram.AirConditionFrequencyPoints`

For the unqualified ones I add using aliases. Each alias pins `FourBandLevel`, `NaturalFocusStrengthPreset`, `OvdStrength`, `ClassBasedFrequencyBands`, `ShellType` and `MicrophoneOperationMode` to its Foundation.Core namespace. The file still imports `WSA.Foundation.Bluetooth.DigitalAssistant` because `ActiveStreamedSource` and other members probably need it. Without the aliases those short names could stay bound to the Bluetooth types or become ambiguous. I could drop that import instead, but other code in the file likely depends on it, so aliases are the narrower step.

I also bring in `DRALADEX.DigitalAssistant.Configuration.Fitting` and `Component.DigitalAssistant.Configuration.Fitting`. My guess is that some target types, such as `HiShellType`, `TypePreset` or `ClassBasedFrequencyOffsetBands`, need them. I need to confirm that neither namespace adds another type with the same short name as a key. The `ActiveStreamedSource` to `StreamingSource` entry stays as it is; I should check whether streamed source values still arrive as that type.

One edge case is name-based translation. A Foundation.Core enum may have members the old Bluetooth enum lacked, or spell them differently. `ReceiverTypePreset.None` is one example, now used as the fallback where the old code fell back to `CoreRTE`. The mapped `ReceiverTypePreset` target needs a matching member, or the mapper needs a defined behaviour for unmatched names. The same check applies to `ExperienceLevel`, the earhook, ear mold and vent enums, and `AirConditionFrequencyPoints`. Any sibling code that still switches on Bluetooth enum values would also need to move, and that is still worth a search.

Tests should convert a representative value of each Foundation.Core key type and check the expected mapped string. They should include `ReceiverTypePreset.None` and each `MicrophoneOperationMode` value, since the capabilities builder uses those. One test should confirm that every dictionary key is a Foundation.Core type, so a stray Bluetooth key fails loudly. A round trip through `CapabilitiesContextBuilder` and the device information builder with a populated DTO would show the mapped values reaching the context.